The preparer line assembled in the T2125UL_1 calculation script (firm name plus address and city) ends up on form T2125P_1 instead of on T2125UL_1 itself. As a result, the T2125UL form never shows its own preparer information. It should be stored on T2125UL_1.

The calculation script for T2125UL_1 builds a combined string, _T2125UL_1_temp1_100. It joins _T2125UL_1_PreparerFirmName with the address fragment _T2125UL_1_temp1_95 and the city fragment _T2125UL_1_temp1_94, using spaces between them. It then calls Context.Assign with "T2125P_1" and the field "NoUCalc11" for the current multiple, and a comment states that the line goes to T2125P_1, not to this form. That means the value this form computes lands on a different form. T2125UL_1 has no copy of it, and T2125P_1 gets overwritten by a script that does not belong to it.

The fix is to point the assignment at "T2125UL_1" and its calculated field "sanCalc3083". I keep Context.CurrentMultiple() so that each copy of the form gets its own line. I also correct the comment to match.

Whether T2125P_1's NoUCalc11 still gets filled elsewhere needs a look. Something may have depended on this write, and that field should probably be computed by T2125P_1's own script.

A test should pin down two things. Running this script fills sanCalc3083 on the current T2125UL_1 multiple with the concatenated firm, address and city text. T2125P_1's NoUCalc11 is left unchanged.